Two problems in the settings form. Pressing OK exits the application even when applying the changes stops on a check, so the user's edits are lost without a chance to correct them. When the IIS site listing fails partway, the sites combo box is left without its list of site numbers. OK should close only after a successful apply.

In the OK handler, the form calls BTN_Apply_Click when BTN_Apply is enabled and then calls Application.Exit without condition. Apply turns itself off once the changes are applied. If a check inside it stops, the button stays on, yet the app still exits and the edits are gone. Testing BTN_Apply.Enabled after the call tells me whether the apply went through. That avoids changing BTN_Apply_Click to return a result. If the form has no pending edits, Apply is already off and OK still exits.

For the sites, webSiteNumbers is a local list built inside the try. It probably only reaches CMB_Sites.Tag after the loop finishes, so a failure in IIS.EnumWebSites, int.Parse or SelectedIndex = 0 leaves Tag unset, and any later code that casts it would fail. I'll create the ArrayList on Tag before the try and fill it in place, so it always exists and holds the numbers read so far. I still need to check that the later assignment to Tag keeps the same list. A test should cover OK with a failing check, which must leave the form open, and a listing that fails with no sites returned, which must leave Tag as an empty list.